The level goals panel has two problems. First, a partially completed count goal can show one more than is actually left. With 20 of 50 emeralds collected, for example, it should read "30 TO GO", but the float error after scaling the slider value can push the rounded-up result to 31. Second, goals completed by paying emeralds to unlock them, or by finishing rounds and then pressing Next on the game-over screen, are not reliably saved. After a reload they can appear incomplete again. Remaining counts should be exact, and completed goals should persist.

In GoalStatusScript, UpdateProgressLabel works out the remaining count as Mathf.CeilToInt((1f - sliderValue) * goalInfo.target). The slider value is a float fraction. When progress is 20 out of 50, the product can come out a hair above a whole number, something like 30.000002, and CeilToInt then rounds it up to 31. The existing comment describes real rounding up for fractional cases, for instance 0.25 with a target of 10 giving 8, and that behaviour is correct and has to stay. I intend to subtract a small epsilon, 0.001f, before taking the ceiling. That absorbs the float noise while real fractions such as 7.5 still round up. The target counts are small integers, so an epsilon this size cannot swallow a genuine fractional remainder. Rounding to the nearest integer is not an option, because it would round a remainder of 7.4 down to 7 instead of up to 8.

The persistence problem comes from changing goal state in memory without writing it out. In the unlock path, RemoveEmeralds(700) succeeds, then SetGoalAsAchieved runs and Init refreshes the UI. Nothing calls WriteLevelGoals afterwards, so a paid unlock is probably lost once the session ends. I plan to call WriteLevelGoals immediately after SetGoalAsAchieved. The other place is GameOverStatsNextLabelScript.OnClick, which calls ResetForGameplayStart and then gameOverGoalPanelScript.Init. Completed goals, including a COMPLETE_N_ROUNDS goal, are probably settled during that reset, so I will call WriteLevelGoals right after the reset. Saving inside SetGoalAsAchieved itself is another route. I avoid it because the call is presumably made in batches during gameplay, and writing PlayerPrefs for every single goal would be wasteful and could leave partially updated state behind.

The tests need to lock all of this down. In the level-1 goals test I will add 20 emeralds toward EMERALDS_COLLECTED and assert that Goal1ToGo reads "30 TO GO", which is exactly the case that currently shows 31. After the unlock I will check that PlayerPrefs "LevelGoals_1" contains the serialized NUM_MUMMIES_KILLED entry with its completed flags, "5@5@0@True@True@NUM_MUMMIES_KILLED:". That proves the purchase reached storage and not just the in-memory tracker.

In the test that restores the menu after a reload, I will finish a run with FinishRun for COMPLETE_N_ROUNDS, then wait and click GameOverNextButton, and assert that the goals tab shows Goal2Completed with the completed sprite. It is worth checking the ordering of the other setup calls in that test, since they may write goals again or change the current level.

One edge case: a slider value of exactly 1 would give -0.001, which rounds up to 0. The existing check for sliderValue above .9999f still clears the label in that case, so it makes no difference.